This walker state's animations misbehave in two ways. The walker counter is shared by every instance across all routes, so walkers on one route affect another. The start and end phases also play each other's animations. Each state should count only its own walkers, and each phase should play its own animation.

Right now `_walkersCount` is static. Every instance of this state, on every route, reads and writes the same counter. IncreaseWalkers on one route changes the count that another route's state checks, so start and end animations probably fire or get held back according to walkers that are not there. Separately, the update loop mixes up the two phases. When the `_playEnd` delay passes it calls PlayAnimation(StartAnimation), and when `_playStart` passes it calls PlayAnimation(EndAnimation). The existing comment even describes this swap as if it were intended.

I'll make the counter an instance field, so each state on a route keeps its own count. I'll also point each phase at its own animation and correct both comments. The delay checks and flag resets stay the same. I still need to check that nothing else reads the counter as if it were shared. Tests should pin down two things. First, two instances count walkers independently. Second, after EndDelay the end phase plays EndAnimation, and after StartDelay the start phase plays StartAnimation.